The address card form, along with several other designer forms, no longer fits the current SolveRix control library. It still sets enum members the library has renamed or replaced, such as TypeImage.Directory for the chart button and TTypeEdit.eMoney for the Shipping and Minimum order fields. These designer files should use the library's present member names so the forms build and the controls keep their intended look and input behaviour.

In frmCardAddress, the designer sets butChart.TypeImage to SolveRix.ArbClass.TypeImage.Directory. It also sets editConsumer ("Shipping") and editMinimumOrder ("Minimum order") to SolveRix.ArbTextBox.TTypeEdit.eMoney. These values follow an older shape of the SolveRix enums. The other forms in this round show the same drift, for example Naturalnumber becoming Number, Percent becoming Decimal, and the StyleForm values becoming Normal. For monetary fields the matching member is Price. For the "Chart of Address" button, the other chart buttons (Parts, Stores) now all use TypeImage.Graph, so I'm using that here too for consistency rather than hunting for a renamed Directory equivalent.

I'm only touching the enum assignments. Text, TitleLabel, TabIndex and the Click handler stay as they are, so behaviour beyond formatting and icon choice should not move. Editing the designer file by hand risks the designer rewriting it. I still need to open the form in the designer afterwards to confirm it loads cleanly. A check should pin down that the form compiles, that both money fields accept and format prices as before, and that the chart button shows the graph icon.